The column setup for the item list view declares its ColumnHeader locals as header, header2 through header5, plus an array called values. Nothing in these names says which column is which. That matters most for the hidden, zero-width id column, whose text other code reads by position. The forms in this project that build list view columns should use descriptive names, so the column layout can be read and checked against the sub-item indexes without counting. Behaviour must not change.

Right now listView_item gets five headers. In order, their texts are "名前", "内容", "表示順" and "表示", and the last is an empty-text header of width 0. The comment says that last one keeps the id text in SubItems[4], which the selected-row lookup uses. The locals are header through header5, collected into values and passed to Columns.AddRange. With numbered names, anyone checking that the id really sits at index 4 has to count by hand. I'll rename them ch_name, ch_note, ch_order, ch_disp and ch_id after what each column holds, and call the array item_cols. The ch_ prefix matches the ranking view, which already uses ch_note, ch_date and similar names. I'll keep the separate initializers instead of switching to the inline array the tag form uses, because that would change more than needed.

The array order, every Text, Width and TextAlign, and the lack of sorting all stay exactly as they are, so index 4 is still the hidden id. Other forms get the same treatment. The tagmaster and note views get ch_* names plus tagmaster_cols and note_cols. The tag form's array becomes tag_cols. In the ranking view, ch_moedel becomes ch_item (費目) and ch_subject becomes ch_account (金額). These are locals only, so no other code should refer to them, though a build will confirm that. There is no behaviour to test beyond the forms still showing the same columns in the same order.